Clan member stat entries lose track of which animal they belong to. New recruits and revived members get an entry with an empty member ID. The clan menu then pairs stat rows with partners only by position. After a save and reload, rows can show the wrong name or gender, or point at a dead member's slot. Each clan member's entry should stay bound to that animal across restarts.

In Controller, both the recruit path and the revive path push a new ClanMemberStat with string.Empty as its key. In the revive path, the old entry is first found by MemberID == DataKey and then removed. So a revived member loses its identity the moment it comes back. Elsewhere, the loader and the clan menu currently repair the link by index: PlyerSaveData reassigns MemberID in order, and Clan walks partners with a counter j. That breaks once deaths or kids reorder things. I want every entry created with its real key. For revive that is DataKey. For a fresh recruit it is the first field of the newest PlayerRecord entry, PlayerRecord[Count], split on '|', which probably matches how DataKey is derived. I should double-check that.

The other sites that create or consume stats (Kid, ClanMemberInfo unlock, death handling, the Clan lookup by MemberID, the loader) need the same key-based treatment. A test should record the clan menu rows, restart, reopen the menu, and expect identical rows.